When a label is printed with calibration marks and a non-zero X or Y correction, the marks no longer frame the labels. The top-left corner moves with the offset but the right and bottom edges stay where they were, so the marked area shrinks or stretches and no longer matches the label size. The marks should frame the whole label area at its true size, shifted by the offsets. Separately, rendering caption items in the label preview leaves fonts and related drawing resources undisposed on every draw, and these should be released.

In PrintCalibrationMarks the code works out four edges from the list of client rectangles. Left and top add xOffset and yOffset to the first rectangle's X and Y. Right and down take the last rectangle's X plus Width and Y plus Height with no offset at all, and the comment there says so. The printed content itself is shifted by the same offsets, probably elsewhere in the renderer, so the marks end up framing a rectangle that is offset only at its top-left corner. With a positive offset the frame gets smaller than the labels, and with a negative one it gets larger. I will add xOffset to right and yOffset to down so the offsets translate the whole frame and the size stays equal to the labels' extent. The existing minus-one pixel adjustment that keeps the right and bottom marks inside the last pixel row and column should stay as it is. The comment needs rewriting so it describes a shift of the whole area.

In the caption branch, every caption item gets a new FontFamily inline, a Font built from it, and a stringFormat, and none of them is disposed. They hold GDI+ handles, so repeated preview renders leak them. I will pull the FontFamily into a local and dispose the font, the family and the stringFormat after DrawString. I am not wrapping them in using blocks, to stay close to the existing style inside the pragma region. I still need to check that stringFormat is created per item and is not shared across loop iterations, because disposing a shared instance would break later items.

A test should check that with non-zero offsets the mark rectangle's width and height equal the label extent computed with zero offsets, and that its corners move by exactly xOffset and yOffset.